The options code still sizes and walks its shape-colour table using the colour count from the old grid class. The game model now lives in the matrix class, which has its own colour enumeration, so the options code is bound to a type that is being retired. The options should take the shape-colour count from the matrix. Then the number of saved, loaded and default colours always matches what the board can draw.

Right now the options class allocates m_colorShape as an array sized by CGrid.ColorIndex.MAX_COLORS. It uses that same bound in three loops. The first reads each "ColorShape" + i value from the registry key in Load, falling back to InitShapeColors[i]. The second writes the values back in Save. The third resets them to the defaults in Init. The constructor comment notes that the array has to exist before Load, because Init fills it. The game state and tests now use CMatrix, which has its own colour enumeration, eColors, and the count to track is CMatrix.eColors.MaxColors. I want all four uses to refer to that one count. A mix would let the array length drift away from the loop bounds and throw on an index.

I am only swapping the constant. Renumbering the registry keys or caching the count in a local would each touch more than needed. Keeping the existing keys means saved colours still load, provided the two counts agree. If MaxColors is larger, the extra slots read InitShapeColors[i], so that table must have at least that many entries. Whether it does still needs a look. Other references to CGrid.ColorIndex elsewhere probably need the same treatment. A test should check that the options expose exactly MaxColors shape colours and that resetting to defaults fills every slot.